Several parts of the game code read and write this copy/dungeon message's fields under names other than CopyID, ChgNum, State and Refresh. Examples are copyId, nri, fightNum, clearCount, star, battleState and refreshTimes. Because the class has none of those names, that code does not build. The message should accept all of these names, each resolving to the matching existing field, so callers work without being rewritten and the message stays one consistent object.

Right now the class exposes each field through one public property: CopyID, ChgNum, State and Refresh. Each setter goes through SetCopyID, SetChgNum and the like, which probably also sets the matching presence flag read by HasCopyID, HasChgNum, HasState and HasRefresh. The callers that fail use a spread of other names, and several of them refer to the same field. For example, star, nPass, currFightLevel, killGateNum, copyStar and battleState all mean the State value. I plan to add thin alias properties whose getters and setters forward to the canonical property. Writing through an alias then still runs the Set method, so the Has flag and whatever serialization reads from it behave as before. Adding separate backing fields would split the state and leave Has flags unset. Renaming every call site would touch many files for names that clearly map onto these four fields. One alias, ࢃ, has an unclear name, but a caller needs it, so it forwards to State like the rest.

Because the aliases share storage, setting star also changes status and State. Callers that treat these as separate values would interfere with each other, so that is worth a look where two aliases are used together. The other message classes probably need the same treatment. A test should set the field through an alias and check that the canonical property returns the value, that the Has flag turns true, and that a serialize/parse round trip keeps the value.